When a firmware update runs across several readers, the overall result can say every reader succeeded even when some did not. If a reader never shuts down after the update, or the update finishes but the tool cannot reconnect to it afterwards, that reader's own status shows the failure. The summary of the batch, however, still reports full success. Users rely on that summary to decide whether they need to check or reboot readers, so it must report "not all succeeded" whenever any reader hits one of these post-update failures.

The firmware view model keeps a batch-level flag, `_allReaderUpdateSuccess`, that is meant to summarise the whole run. In both update paths, after the firmware is sent, each reader goes through three checks: `WaitForShutdown`, then two reconnect steps. When a check fails, the code raises `UpdateFirmwareStatusText`. The reconnect branches also set the reader's message to "Update Completed but Reconnect Failed. Please reboot the reader". Then the code clears `UpdateInProgress` and `IsSelectedForFirmwareUpdate` and returns early. None of these six early returns touches `_allReaderUpdateSuccess`. The flag keeps whatever value it had, probably true, so the batch summary claims success.

The narrowest fix is to set `_allReaderUpdateSuccess = false` in each of the six failure branches, before the return. It should sit beside the other per-reader cleanup so the failure is recorded at each of these early returns. I could restructure the code into a single exit point that derives success from the outcome, which would remove the duplication. That is a larger change, though, and it would make the early returns harder to compare with the existing failure handling elsewhere, which probably already sets the flag the same way. I still need to confirm that other failure paths set it and that it is reset to true at the start of each batch. Otherwise one failed run would leave the next run marked as failed.

A test should cover both update paths. It should simulate a shutdown timeout and each reconnect failure in turn, then assert that the batch result reports failure. It should also check that a fully successful run still reports success, and that a mixed batch, with one good reader and one that fails to reconnect, ends with the flag false.